The countdown tile script is hard to read. The coroutine that runs a tile's slide-in animation is still called `Test`, so the director's call to start it looks like leftover debug code. The play/pause toggle stores the button object in a variable named after the icon image. There is also a redundant cast on the `point` initialisation. Clean these up so the names say what the code does. Behaviour must stay exactly the same.

Right now `CountDownNode` exposes `public IEnumerator Test()`. It sets the child `Text` to `file.GetText()` and then runs the tile's entry animation. `CountDownDirector` starts it with `StartCoroutine(countDownNode.Test())` right after `Create(cdfile)`. The director already has a comment saying the slide-in is started there, but the method name doesn't match that. I'll rename the coroutine to `SlideIn` and update the one call site in the director in the same change, or it won't compile. Before renaming, I still need to search the project for other callers of `Test`, including anything wired up by string such as `StartCoroutine("Test")` or `Invoke`, because the compiler won't catch those.

The toggle handler flips `played` and loads either `countdown/pousebutton` or `countdown/startbutton` onto the "Button" child. In both branches it puts that object in a local called `icon_image`, which makes it look like the icon set in `Create`. Renaming it to `button_image` removes that confusion. The `(Vector2)` cast on `new Vector2(0,0)` does nothing, so I'll drop it. I won't touch the misspelled resource path, because it has to match the asset name. There's no logic to test here. A compile check, plus confirming that tiles still slide in and that the button swaps between pause and start sprites, is enough.